Several query forms each build their own date-range RowFilter string, all the same copy-pasted expression: from the start day through the whole of the end day. We want one shared definition of that inclusive day range, so every form filters dates the same way and a fix lands everywhere at once.

Today each form builds the filter inline, as "col >= 'yyyy-MM-dd of begin' and col < 'yyyy-MM-dd of end plus one day'". The forms doing this include FrmBCPRKCX, FrmXMCX, FrmFHDCX, FrmYWZD, FrmYBB, FrmYLRKCX and FrmCGYSD. The half-open upper bound at end.AddDays(1) is what makes rows at any time on the end day count. It is easy to get wrong when retyped, for example by writing <= end and losing that day's rows after midnight. The only real variation is the column name: 日期, 业务日期 or 进库日期. So I'm adding a small helper to Module1, next to LikeText, that takes the column name and the two dates and returns the exact same string.

Callers keep adding their own clauses, such as 仓库, lb, 车间 and 状态, after it. For that reason the helper returns a plain fragment and adds no wrapping. Because only the date part of dBegin is formatted, a begin value that carries a time of day still starts at midnight. If dBegin falls after dEnd, the range comes out empty, just as it did before. A test should check the exact output string, for instance that a begin and end on the same day produce a one-day window ending at the next day's midnight. I still need to search the project for any other inline copies of this expression.